When a recurring task is scheduled with several targets and one of them is a view, the scheduler maps the task to whatever target comes first in the list. If the first target is a device such as "dev-1", it tries to treat that device id as a view id. As a result the recurring runs never get tied to the intended view, or scheduling fails outright. The view target should be mapped wherever it sits in the list, so each recurring run executes against the right view. A test should show this end to end.

In the scheduler, once the task timeline is created, the code checks whether any target in scheduleTaskRequest.Targets has TargetType.View. If one does, it takes Targets.FirstOrDefault() with no filter and runs int.Parse on its Target to get the view group id for CreateTaskViewMapping. The comment there already admits the flaw: only the first target is mapped, even when that target is not the view. With a device first, int.Parse meets a string like "dev-1". That probably throws, and even a numeric device id would map to the wrong view.

The fix is to apply the same predicate in FirstOrDefault that the Any guard already uses, so the lookup picks the first target whose TargetType is View. Because the guard ensures such a target exists, firstTarget cannot be null inside the branch. I am leaving the rule of "only one view mapped" alone, because the existing comment says a scheduled task should have only one target group. Mapping every view would change behaviour that other code probably relies on. I will reword the comment to match. Requests that contain no view are untouched.

The test has to cover the recurring path, because the symptom there is that a spawned run has no view mapping. I add a view with ViewDataAccess and start the program. I accept the licence agreement through the system-configuration endpoint and schedule a persistent daily Discovery task. Its targets are a device first and the view second, with one DocumentBoxGetAllDocuments operation. The schedule time is set 90 seconds ahead so the daily trigger fires while the test is still running. Polling once a second for up to 150 tries, the test queries TaskViewMapping joined to Tasks for a task named "daily view" whose id differs from the scheduled one, which means a spawned run. It then asserts that the mapped view_id equals the view's id.

The finally block resets the licence agreement, shuts down the service registry and waits up to 20000 ms for the process to exit. The test needs new imports for the view data access and the DeviceList domain model. One thing still needs a check: the type returned by ProgramWithDevice.Scalar must compare equal to the int viewId in Assert.Equal.